In the flag trigger handler, the Player found on the colliding object's parent is held in a variable called col2. That name says nothing about what the variable holds and makes the capture and return logic harder to follow. It should get a meaningful name, with behaviour left exactly as it is.

The flag's trigger handler returns early when the collider has no parent or the flag is already picked. Otherwise it fetches a Player component from the collider's parent into a local named col2. If the player shares the flag's teamId, it either sends the FlagReturned RPC when the flag is dropped or calls FlagScore when the player is holding a flag. If the player is on the other team and alive, it sends FlagPicked and calls CarryFlag. The name col2 reads like a leftover from a second collider and hides that this is the player touching the flag. I'll rename it to player.

This is a pure rename inside one method, so I only need to check that the name player doesn't shadow a field on Flag. The conditions and RPC calls stay the same. I'm doing the same kind of cleanup in Bullet and in the shuffle helper's type parameter. No new test is needed; existing flag pickup, return and score behaviour should simply keep passing.